After a panel item is moved, confirmed or cancelled, the OK and Cancel buttons no longer do their normal job: their usual click behaviour is gone. Both buttons should work as before once a move ends, whichever way it ends.

When a move starts, the code keeps `okBtn.onClick` and `cancelBtn.onClick` in `buttonsDefaultAct` so the OK and cancel paths can put them back afterwards. It then calls `RemoveAllListeners()` on those same events. The array holds references, not copies, so that call also clears what was just "saved". Restoring them later brings back emptied events, which is probably why the buttons go dead. `RemoveAllListeners` also only drops runtime listeners. Any persistent, inspector-wired listeners probably stay attached and could still fire during the move.

The fix is to leave the saved event objects alone and give each button a brand-new `Button.ButtonClickedEvent` for the move. The saved objects keep all their listeners, and the move handlers attach to empty events. I still need to check that the restore code assigns `buttonsDefaultAct` back onto `onClick` and does not add listeners to it. A test should move an item, end it with OK and again with Cancel, and check that both buttons then run their default action. It should also check that the default action does not fire while the move is in progress.